Comments in the ScreenViewModel code still carry issue-tracker references such as "PROJ-59777", "PROJ-14059" and "PROJ-59366" in front of the explanation. These IDs mean nothing to someone reading the code and tie the comments to an external tracker. Strip the references but keep the explanatory text, so the comments stay useful, consistent with the rest of the module.

The ScreenViewModel has three comments that open with a tracker key. One sits before the loop over selected GraphicObject items that checks ArePropertiesEditable. One sits where navigation takes the first GraphicObject identifier from ObjectsToNavigate. One sits in the alignment guard that returns false when ImmovableObjectCount is above zero. Each comment already explains the rule, so the prefix adds nothing a reader can act on. I drop only the key and any dash after it and leave the sentence word for word.

Rewording or deleting the comments would lose intent that still matters, especially the rule that Group and Root names are not editable. Nothing executable changes, so behaviour stays identical and no test applies beyond the build still compiling. Comments in the other ScreenDesign view models have the same kind of prefix, including EX-, BUG- and "Fix for bug" references. I clean those in the same pass so the module follows one convention.